Several aura particle effects take their fade alpha, size curve points, lifetime range, emission shape radius and a fade-curve time from the constants `PointSpeed` and `DesignSpeed`. Those values have nothing to do with speed. Reusing them ties the look of the effects to tuning that is meant only for movement. Anyone who adjusts a speed constant would quietly change how bright, large or long-lived these particles are. Each effect should state its own appearance values, so that tuning speed leaves its look alone and the intent can be read directly.

Several emitters in this aura builder borrow two named constants, `PointSpeed` and `DesignSpeed`, as ordinary numbers. `PointSpeed` appears as the alpha at the 0.7 key of several `Fade` curves. It is also the lower bound of the wisps' `startLifetime`, the radius argument to `Shell` and to `FlatCircle`, and the time of the second full-opacity key in the petal-style fade. `DesignSpeed` appears as the upper bound of the haze `startSize` and as the first key of the haze `Size` curve. None of these is a speed. They are alpha fractions, sizes, seconds, radii and normalised curve times.

The trouble is coupling by coincidence. Someone probably saw that the wanted number matched an existing constant and reused it. That works until somebody tunes the speed constant for its real purpose. Then the fade plateaus, haze size, wisp lifetime and emission radii all shift with it, and the petal fade, which uses the constant as a key time, could even produce a curve whose keys are out of order. Nothing on these lines would hint that a speed change touches them.

My fix is to write the literal values each effect needs: 0.8 everywhere `PointSpeed` was used in these spots, and 0.75 where `DesignSpeed` was used. Those are the values the effects are meant to render with today. Before I commit to them, I need to confirm in the project that `PointSpeed` currently evaluates to 0.8f and `DesignSpeed` to 0.75f. If either differs, this stops being a pure clarification and becomes a visual change that I should call out. I considered adding new descriptive constants such as a shared plateau alpha. The values are not one concept, though. A fade alpha of 0.8 and a shell radius of 0.8 are unrelated, so one shared name would just rebuild the same false coupling. Inline literals match how every neighbouring key in these `Fade` and `Size` calls is already written, such as 0.7, 0.65 and 1.25.

For edge cases, the haze `Size` curve now begins at 0.75 and rises to 1.2. It stays increasing only as long as 0.75 is below 1.2. With a literal, that no longer depends on a speed setting. The petal fade keys at 0, 0.12, 0.8 and 1 stay strictly ascending. The wisps' lifetime range of 0.8 to 1.5 keeps its minimum below its maximum. The `maxParticles` formula for wisps uses the 1.5 upper bound, so it does not change.

After the edit I have to check whether `PointSpeed` and `DesignSpeed` are still referenced anywhere else. Wherever they drive actual motion, they should stay. If nothing uses one any more, it can be deleted, but only after a project-wide search, since other code may depend on it. No other call sites in these hunks need to change. The helper signatures of `Fade`, `Size`, `Shell` and `FlatCircle` are untouched.

A test should pin the appearance values on their own, not through the constants. It should build each affected effect and assert the fade key values and times, the haze start size range and size curve, the wisp lifetime range, and the shell and circle radii. A second check is more valuable: change or mock the speed constants and confirm that none of those appearance values move. That guards against the coupling creeping back.